The snapping input handler in zaldaNia.jalsaTro.UI.Input no longer builds cleanly. Its plain `HashSet<...>` references now run into another type with the same name from one of the file's imported namespaces. The file should compile again and still mean the standard .NET `HashSet<T>` everywhere it does today. Snapping must keep the same behaviour: the reshaped and fixed node sets, the edge set gathered from moved bends, and the de-duplicated snap line set. This matters because the project cannot build while the name is ambiguous, and the interactive snapping would be lost with it.

The snapping code relies on several hash sets. The fields `reshapedNodes` and `fixedNodes` hold the nodes being reshaped and the nodes that must not move, and both are recreated when a drag starts. `InitializeEdgeSnapping` gathers the owning edges of all bends in `bendsToBeMoved` into a set. The fixed-node logic builds a `nonFixedNodes` set while walking the graph's `IHierarchy<INode>`. The snap line collection step merges node, segment and port lines into one set with `UnionWith`, which removes duplicates, and passes that set to `AddSnapLineEvents`. Every one of these is written as a bare `HashSet<T>` and relies on the using directives to resolve to `System.Collections.Generic`.

The file also uses `RedBlackTree<T>`, which lives in `zaldaNia.Support`, so that namespace has to stay imported. My best guess is that something now visible through the file's usings also declares a type named `HashSet`. That would make the bare name ambiguous and stop the compiler from choosing. I still need to confirm which type collides, but the fix does not depend on that: every use here means the BCL set.

I could drop a using directive instead, but the file needs both namespaces, so that does not work. A using alias is awkward because the sets are closed over different element types: `INode`, `IEdge` and `SnapLine`. That would need several aliases, or an alias for the open generic, which C# does not allow in this form. Renaming the other `HashSet` would spread the change into code I don't own here. Writing `System.Collections.Generic.HashSet<...>` at each use is local and explicit, and it cannot pick up a different type later.

The occurrences to cover are the two field declarations, the two constructions of those fields in the initialisation path, the three local sets (`edges`, `nonFixedNodes`, `snapLines`), and the parameter type of `AddSnapLineEvents`. The parameter has to match the type of the local `snapLines` passed to it, so both must be qualified the same way. The `var` declarations take their type from the qualified constructor, so they need nothing extra. `Dictionary`, `List` and `ICollection` are not involved in the clash, so I leave them as they are.

Behaviour should not change at all. It is the same type with the same `Add`, `UnionWith` and enumeration order, so the duplicate removal in the snap line set and the membership checks on fixed nodes stay as they were. Other files that import the same namespaces and use a bare `HashSet` probably hit the same ambiguity, so I need to search the project and qualify those too, or the build will fail in another place.

The first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down that snapping still works as before. A snap line that both a node and a segment contribute should appear only once in the merged set. Fixed nodes should not move during a drag. Dragging bends should still set up edge snapping for their owning edges.